The operations code checks the SharePoint version against bare numbers (12, 14, 15) in many places: permission restore, unsafe-update setup, and the analysis and activity report queries. Nothing says which product release each number stands for, and nothing checks that two places comparing against 14 mean the same thing. This makes the version gates hard to read and easy to get wrong. I want every such check to refer to the version by a shared name. Each check must keep its current comparison and outcome, so behaviour on every supported version stays the same.

In this operations class the constructor turns on unsafe updates when SPVersion.Version is 15 or higher. Three permission-restore paths call VersionCompatible.RestoreInheritanceOfUniqueListItems only when VersionCompatible.VersionNumber is at least 14 and the site is not hosted; one of them checks not online instead. A fourth path does the same and also needs the list to be a CPList. Every other case falls back to walking the folder items through SPAccess.GetFolderItems. All of these gates compare against literal integers, and the same literals appear across the analysis and report operations, sometimes read from SPVersion.Version and sometimes from VersionCompatible.VersionNumber.

The problem is readability and consistency. A literal 14 says nothing about which release it means, and nothing ties one 14 to another. I want named values on SPVersion, one each for 12, 14 and 15, and every check should use them. I could add a helper per condition, such as an "is 14 or later" predicate. But the checks use different operators: at least 14, exactly 14, above 14, below 15, and exactly 12. A predicate per operator would hide those differences. Named constants keep each comparison visible exactly as it is.

The constants have to hold exactly 12, 14 and 15, and their type must compare cleanly with both SPVersion.Version and VersionCompatible.VersionNumber. Otherwise a gate could silently change, and I still need to confirm both sources use a matching numeric type. I also have to keep every operator as it stands, including the strict greater-than in the logging-connection check and the exact-equality checks for version 12, 14 and 15 in the report code. The other conditions in each gate are not part of this work and stay untouched: the hosted or online tests, the CPList requirement, and data.blnRestore. The other operation files that use these literals need the same treatment, and I should search the project for any comparisons I haven't found yet.

A test should check each boundary. At version 14 the bulk restore path runs and at 13 the folder traversal runs. At 15 unsafe updates are required and at 14 they are not. At version 12 the logging check returns false. Running these tests before and after the switch should give the same results.